When every row in the export grid is ticked and a user then loads users by extension range, the new rows are added from a background worker while the table is still bound to the grid. Those rows should only be added once the grid is unbound, so the UI never sees cross-thread changes.

In the load routine, the current code sets ExportCSVGrid.DataSource to null first and only then sets checkSelectAll.Checked to false. If the box was ticked, unticking it raises its change handler, which probably touches the grid again and may rebind it to _mdbDataTable. AddUsersByExtensionRange then fills that table on the worker while it is bound. Its own checkSelectAll.Checked = false does not help, because the box is already unticked by then and probably raises no event. The fix is to untick the box first and clear the DataSource afterwards, so nothing can rebind the grid after it is cleared. That is a smaller change than moving the row adds back onto the UI thread or unhooking the handler.

The test loads twice and ticks checkSelectAll. It then hooks RowChanged on _mdbDataTable and records any Add that happens while the grid's DataSource is not null. It runs the range load and asserts that no such Add occurred, while still checking the expected users. The test needs System.Data for DataTable and DataRowAction.